The selection summary tracks visual effects and behaviors (selected, and on the selected media) as counts per effect type. The bare type is too coarse. It cannot tell apart effects that share a type but come from different definitions, such as the Color LUT effect and its blending range. Counts should be kept per effect definition so the properties panel can show the right settings for the exact effect involved.

Right now `EffectsSelected`, `EffectsOnSelectedMedia`, `BehaviorsSelected` and `BehaviorsOnSelectedMedia` are all `Dictionary<EffectType, int>`. A count keyed by `EffectType` loses which concrete definition produced the effect. That matters because the helpers are moving to decisions by model name. For example, the blending range parameters and the intensity property are resolved by comparing against `EffectCollections.ColorLUTDef.ModelName`. Callers need an `EffectDef`, which probably carries its `ModelName`, to make that lookup. I could keep `EffectType` keys and add a parallel map from type to def, but that duplicates state and can drift. Keying directly on `EffectDef` is simpler and still gives access to the type if the def exposes it, which I need to check.

Edge cases: `EffectDef` must have sensible equality and hashing as a dictionary key. If defs are shared singleton instances, reference equality is enough. Otherwise two equal defs could land as separate entries, so I need to verify this. Every place that fills or reads these four dictionaries has to be updated, including any `TryGetValue(EffectType...)` lookups and UI bindings. A test should select media carrying the same effect twice and confirm it is counted once with a count of 2 under the right def.